Incoming account messages are handled inconsistently. Product and order replies keep a trailing "||1" marker in the stored reply text, while text, image and sticker replies have it removed. A sticker with no text object crashes the handler instead of being stored with an empty caption. When a message's p path is malformed, the error is logged but a half-built record is still published to the web queue. Product and order replies should be cleaned like every other type, captionless stickers should go through, and broken records should not be published.

In RabbitAccount, every message type builds Data.BodyText as the id alias, the "[-|<=IdAlias=>|-]" separator and then the reply with markers stripped. The text, image and sticker branches remove "||1", "Image||", "0||" and "||0", in that order. The PRODUCT and ORDER branches remove "||0" twice and never "||1". That looks like a copy slip and not a deliberate difference. As a result, a product or order reply flagged with "||1" reaches the web side with the marker still in it. I will make both branches use the same four replacements in the same order as the others, and the comment above them will now say they match.

The STICKER branch dereferences message.d.text.body directly, both for the "Text" entry of the JSON body and for idAlias. The null-conditional chain on the idAlias line stops at d, so a sticker without a text object throws there as well. I will make text null-conditional in both places. The JSON body then carries a null Text, and idAlias falls back to "". The Filename and the raw Reply entries stay as they are, so the sticker path and the unstripped reply are kept.

The bigger behaviour change concerns failures while building the record. The comment says that a missing p, a p with fewer than three "/" segments, or a third segment without "_" throws. The inner catch logs the step and the message, and then execution continues to Step = 99 and BasicPublish. The published LstQueue has Cmd "Account" and Source "Success", but the ids from p are probably unset or only half set. That is worse than dropping the record. I will return from the inner catch so nothing is published, and reword the comment to say so. Another option would be to default the ids and publish anyway, but a "Success" record with the wrong routing ids is misleading, and the logged step number already tells us where it broke.

RabbitAccountFailed has the same shape and still publishes after its own catch. I am not changing its behaviour here. Its comment currently says "As in RabbitAccount", which will become false, so I will reword it to say the record is published even though RabbitAccount no longer does that. The other builder that shares this reply logic gets the same alignment. It drops its separate card reply and makes sticker text null-safe, so both paths clean replies the same way.

Tests should check the following. A PRODUCT and an ORDER reply ending in "||1" produce BodyText with the marker removed and the same result as a text reply. A reply containing "Image||", "0||" and "||0" is cleaned identically across types. A STICKER with text null does not throw, stores an empty alias and serialises Text as null. A message whose p is missing or has no "_" in its third segment logs an error and publishes nothing. A failing RabbitAccountFailed build still publishes.